Several test classes each repeat the same menu script to start a new game: the intro wait, Button_Play, picking a character, How to Play, the countdown. The copies already differ in small ways, and any menu change has to be made in every copy. One shared way to start a game is wanted, so the tests stay consistent.

PlayTests.Play resets the world, unlocks character _id when it is not 0, starts the host, and then clicks through the menu. It finds the character entry with All<UIPlayerEntry>() and returns the GameLogic on GameScripts. GameOverTests has its own Play and Begin and clicks "000PlayerCharacter0" by name. OnlineTests sends raw "click" commands and never asserts that a click landed. The three copies have drifted apart. I'll put the whole sequence into the Fresh helper class, split in two. Game does the reset, the unlock and Host.Start. NewGame does only the menu clicks. GameOverTests and OnlineTests need that second part on its own, because GameOverTests starts a game again from a host that is already running and OnlineTests calls Host.Start itself without a reset.

In the shared code I can't use PlayTests' All helper, so I look entries up with UnityEngine.Object.FindObjectsOfType and add System.Linq. The "(Clone)" filter must stay, so a copied entry is never the one clicked. NewGame defaults to character 0, which should pick the same entry GameOverTests clicked by name, but I'll confirm that. OnlineTests now also fails on a missed click. A test should check that a game started as a non-zero character still runs, and that the OnlineTests and GameOverTests flows still reach the name entry and the buttons.